Weapon selection is set with bare numbers (1 for the TT pistol, 2 for the machine gun) when the saved gun choice is read. Readers have to guess what each number means, and a wrong number silently picks the wrong gun. The weapon IDs should be named so that the code explains itself.

When it starts, PlayerProperties reads the "SelectedGun" pref and sets SPlayerRotation.SelWeapon. A value of 1 sets SelWeapon to 1 and shows GunTT. A value of 2, or any other value, sets SelWeapon to 2 and shows GunMachine. In the fallback branch it also writes 2 back to the pref. The literals 1 and 2 carry the weapon identity with no name. I plan to give SPlayerRotation named constants, WEAPON_TT and WEAPON_GUN, and use them here. Keeping them on SPlayerRotation puts the names beside SelWeapon, which is where they are read. Their values have to stay 1 and 2 so that behaviour does not change. The pref comparisons and the SetInt of 2 keep their literals for now, since those are the stored format. GameManager gets the same treatment, with MAX_HEALTH set from a named initial-health value.

Other places that compare SelWeapon to numbers probably exist, likely inside SPlayerRotation itself, and they still need a look so the new names are used everywhere. A simple check should confirm that each pref value (1, 2, and an unset or unknown value) still gives the same SelWeapon and the same active gun as before.